When a required child component such as ContractorLicenseType or LicenseGroup is null, the required-IDs check crashes with a null reference instead of reporting the link as missing. A null child should be reported as a missing required link, like a null record or an empty key.

Right now CheckRequiredIDs guards the call to the child's own CheckRequiredIDs with a null check. The next condition, though, casts ContractorLicenseType (and then LicenseGroup) to IComponent and reads IsNullRec with no guard. When the property returns null, that read throws, and the caller never gets a result. The same pattern shows up in many sibling classes in this namespace, for example BuildingApplication, Review, ApplicationType, FilterGroup and InspectionType, so they need the same fix.

The smallest fix that keeps the existing error paths is to put a null test first in each condition. Short-circuit evaluation then skips the IsNullRec read, and a null child goes down the same branch that already adds childResult plus the required-field error. In that case childResult keeps whatever value it held before, because the guarded call never ran. Tests should check that a null ContractorLicenseType and a null LicenseGroup each produce a required-field result and do not throw. They should also check that the non-null paths behave as before.